In ChordGuru's chord scoring, the three per-string counters for muted, fretted and open strings have cryptic abbreviated names that make the scoring formula hard to read and easy to get wrong. AddInterval also keeps a throwaway local variable. Please tidy both for readability. Note values, chord scores and ranking must stay exactly the same.

ScoreChord walks c.ChordedNotes and sorts each string into one of three counters. A string whose Fret.Note is Note.X counts as muted. One with a FretNumber above 0 counts as fretted. Everything else counts as open. The counters are named numMut, numFrk and numUnp. "Mut" is guessable, but "Frk" and "Unp" are not clear without tracing the branches. That matters most in the final formula, where numMut is weighted by 5 and numFrk by 6. A reader has to map each abbreviation back to its branch to check that the right quantity gets the right weight. I am renaming them to numMuted, numFretted and numOpen. Open strings are counted but never enter the score. The clearer name makes that plain instead of leaving it buried.

This is a pure rename. The branch conditions, the minF/maxF handling, fretSpread and the weights 8, 5, 6 and (minF + 3) * 6 all stay as they are, so every Score is unchanged. In AddInterval I return the new Note directly rather than through the local n. The wrap arithmetic is untouched, so Bb plus 14 still gives C. The counters are locals, so no other code should need changes. A test should check that AddInterval wraps as before and that Score for a few known chords, including open, barred and muted-string voicings, matches its current value.